Printing to a file from the print preview does not work as it should. With "print to file" ticked and a file chosen in the save dialog, the output is not reliably written to that file, and a number of copies typed into the copies box may be ignored (under Mono at least), so the old count is used. Printing to a file should write the output to the chosen path with the number of copies that was last typed. The test program also needs a "printfile <path>" mode, so that an automated test can drive this whole flow and check the file it produces.

The test program chooses a scenario from its first argument. Right now that can only be "settings" or "print". The print scenario opens FormMain, clicks buttonPreview_Click, takes the awPrintPreview1 control from the topmost open form, and runs a timer that works the dialogs while preview.Print() blocks. No scenario uses the print-to-file path. That path sets the file through the non-public outputPort field of PrinterSettings by reflection, which depends on that exact field name, and it probably fails under Mono. Separately, AwDlgPrint reads numericCopies.Value. On Mono, text typed over the old number is probably not yet copied into Value.

I'll change the preview code to set PrinterSettings.PrintFileName instead of using the field. AwDlgPrint will parse numericCopies.Text and copy the number into Value when it lies between Minimum and Maximum. Then I'll add a "printfile" scenario that follows the same timer pattern as the print scenario. On each tick it looks at the visible forms. If it finds Mono's save dialog (a form whose type name is "DialogForm"), it stops the timer, gets the owning FileDialog through the "owner" field, writes the path into fileNameComboBox, and clicks openSaveButton. Both of those are private members, reached by reflection. If instead it finds an AwDlgPrint whose DialogResult is still None, it ticks checkPrintToFile and sets numericCopies.Text to "3" and then to "2".

Those two typed values are the point of the test: setting Text, rather than Value, imitates a user typing over the number, and the last entry must be the one that counts. Setting DialogResult through BeginInvoke lets the tick handler return before the dialog closes. The check on None keeps the next tick from filling in the dialog a second time. When Print returns, the scenario writes "printed". The test runs it with a temporary .prn path, checks that "printed" was written, and expects exactly two "%%Page:" markers in the file.